Some image effects need to process a bitmap one row at a time, in parallel, while handling the pixel access themselves. Today each such effect would repeat its own parallel loop and progress reporting. Shared support is wanted so progress advances exactly once per row.

The base image effector already has parallel helpers. One locks the bitmap and hands each worker a `BitmapData` and a region, and `ParallelColor` works on single pixels. Effects that want to lock or copy the bitmap themselves, or that need whole-row random access, have no helper that simply spreads rows over threads and reports progress. So I am adding an overload of `Parallel` that takes an `Action<int>` and runs it for every y from 0 to `bmp.Height` with `System.Threading.Tasks.Parallel.For`. After each row it calls `progress.IncProgressPos()`.

The method name clashes with the `System.Threading.Tasks.Parallel` class, so I have to write that class out in full. The helper does not lock the bitmap, and the summary says so, because the caller owns that. With a height of 0 the loop simply does nothing. `IncProgressPos` now runs on several threads at once, so it needs to tolerate concurrent calls. I still need to check that.

Any effect that uses this overload must return `bmp.Height` from `GetProgressLength`. A test should check two things: every row index runs exactly once, and progress ends at the bitmap height.